The SOLLELIN update and log-history code does not build against the current commissioning-protocol library. It compares return codes, upgrade states and export status against member names that the library's enums do not define. The firmware upload, the upgrade-status handshake and the wait for the log export need to check the states the device actually reports, under the names the library uses. The library also needs a value for a failed upgrade that restored the module settings, because the code already checks for it. Until then no firmware update and no history load can be built or run.

The update routine uploads the image in chunks with ReqFileWrite. It checks each reply's RetState against CopReturnCode.Ok, and offset and writeChunk advance only for an accepted chunk. After the upload it polls ReqUpgradeStatus and branches on NewUpgradeAvailable, Ok, Failed and FailedWithModulSettingsRestored. Before any upload it requires Idle. LoadHistory spins on ExportStatus.InProgress. The protocol library's enums probably use other names: CopReturnCode has Success, and ReqUpgradeStatusEnum has idle, complet, error, confirmToExecute, inProgress and so on. So this file no longer compiles against it.

I rename each reference to what the device means, not to whatever is spelled closest. A pending upgrade that has to be acknowledged is confirmToExecute. A finished image is complet. A plain failure is error. The idle precheck becomes idle. The export loop keeps waiting while the status is Running or the progress is below 100. FailedWithModulSettingsRestored has no counterpart in the library yet, so it goes into the enum as 7, next to inProgress = 6 and before undefine = 255. I could have dropped that branch or folded it into error, but the code treats it as a distinct device outcome, so it needs its own value. I keep both cases on the same path: confirm, then close the connection.

Other parts of the library move with this. The calls here use the non-generic upgradeStatus.Send(this.Con) and cop.Send(this.Con). ReqBase gains Send(IConnection) and Send(IConnection, bool) returning ReqBase, with the generic form casting that result. The old generic path went through Convert.ChangeType, which probably fails for a request type that is not IConvertible. The redundant using directives inside the Requests namespace go as well.

The reply-parsing change matters most for the upload. Until now the final branch always set State to ok and RetState to Success unless a returnError was found. A protocolError reply therefore counted as an accepted chunk, and the offset advanced past data the device may never have stored. Once parsing keeps protocolError and leaves RetState undefined, that reply fails the Success check. The chunk is retried, and more than 10 rejected writes end the upload with UpdateFailed. An empty data part still becomes ok and Success. That is correct for a write acknowledgement with no payload.

Some comments here still use the old names, for example "Ok means the device has taken the image" and the note about a pending NewUpgradeAvailable. They still need a look so they match the new members. I should also check the rest of the project for other uses of the old enum names, and for any numeric mapping that assumed a different value for the settings-restored failure.

A test with a fake IConnection should pin down several things. A chunk answered with a protocolError must not advance offset. A chunk answered with an empty RetState reply must advance it. A confirmToExecute status must lead to a confirm and a resend. complet must set okAppeared. Both error and FailedWithModulSettingsRestored must confirm and close. A first status other than idle, once any confirmToExecute has been acknowledged, must end with UpdateFailed and "system not idle". The export wait must leave its loop only when the status is no longer Running and the progress has reached 100.